Starting a new white fade or flash in the UI manager is supposed to cancel whichever white fade or flash is still running. Right now it often doesn't: the old tween keeps writing alpha to the white overlay. The two then fight over its colour, and a looping flash's completion can switch the overlay off halfway through the new fade. The black fade has the same kind of loose tween. Restarting a white fade or flash should cleanly replace the previous one, so that the overlays end up in the state that was last asked for.

FadeWhite already calls DOTween.Kill(_fadeWhite) before it resets the overlay's colour and starts a new alpha tween. The comment there admits the problem, though. Every tween in this class is built with DOTween.ToAlpha over a getter and setter lambda, and none of them is given a target. So whether the kill matches anything depends on DOTween and not on this code. In practice the running fade, or the yoyo flash created by the method below with SetLoops(loops, LoopType.Yoyo), can survive. It keeps writing to _fadeWhite.color alongside the new tween. If it's the non-callback flash, its OnComplete later deactivates _fadeWhite's game object under the new fade.

The fix is to give each tween an explicit target equal to the object it animates: SetTarget(_fadeWhite) on the white fade and on both flash branches, and SetTarget(_fadeBlack) on both FadeBlack overloads. DOTween.Kill(_fadeWhite) then matches by identity. The other approach the code hints at is to keep a reference to the last Tweener in a field and kill that. But that needs a field per overlay and has to track which tween was created last, while the existing Kill call already says what is meant. Tagging the black fades isn't strictly needed today, because nothing kills _fadeBlack here. It keeps the class consistent and leaves a working handle for anything that later calls DOTween.Kill(_fadeBlack); whether any caller already does still needs a look. The FadeWhite comment should now just say what the kill stops.

Kill runs without completing, so a killed flash that had a callback never invokes it. The same goes for the non-callback flash's OnComplete, which is the point: it won't deactivate the overlay during the new fade. Anyone calling the callback variant of the flash and then FadeWhite loses that callback. I think that's acceptable, but callers that depend on it should be checked. SetDelay still applies after SetTarget, so delayed fades also become killable while they wait.

The same pattern appears in DoorGenerator and CircleDoor. They kill _light.color, which is a struct value and can never match a tween. Those should switch to killing _light and tagging their ToAlpha tweens with SetTarget(_light). A test should start a looping flash, call FadeWhite partway through, and then check two things: the overlay's alpha ends at the requested value, and the overlay is still active after the flash's original duration has passed.